Comments throughout the UI code for the choice screen, and in related UI files, point back to internal design documents and section numbers such as "卷 13 §13.18.2", "卷 22（v7.1）", "卷 17", "yixi.md M2C", "§4.9 C-1" and "包 M2". They also point to lesson entries ("详见 feedback_launch_deferral_and_bad_image_id"). Nobody reading the code can follow these references, so they are noise, and they will go stale as the documents move on. The comments should explain what the code does on their own terms. Behaviour must not change at all.

M2ChoiceScreen is full of comments that begin with a volume or section tag before the actual explanation. Examples are "卷 13 §13.12" on M2ChoiceItem, "卷 22（v7.1）" on the number-input mode and its state fields, and "卷 13 §13.18.2/§13.18.3" on the next-frame deferral fields. Others are "卷 17" on the monotonic frame counter, "卷 15.2 工序" on ProcessPending and ProcessPendingHandoff, and "卷 13 §13.17.1" on the ESC-closes-as-cancel flag passed to Host.Open. Some go further and send the reader to external lesson notes, like "详见 feedback_launch_deferral_and_bad_image_id" and "详见「选择界面交接回调」教训条目", or to a criterion number ("核心判据 22.1").

The text after each tag already says what matters. It covers deferring the layer attach to the next frame, deferring the handoff callback, treating ESC as cancel, and the number-input mode replacing the item list. The tags themselves add nothing a reader here can act on, and the version markers will be wrong the moment the design moves.

I'll strip the prefixes and the "详见 …" pointers and keep the explanatory Chinese text intact. For the deferral fields, that leaves short lines like "推迟到下一帧挂层。" and "交接回调延后到下一帧。" On the confirm path I keep the useful reason "避免「选国策」压瘫主地图", because it explains why the handoff is deferred. The section divider "数字输入（卷 22 v7.1）" becomes just "数字输入". I could rewrite these comments into fuller English like the surrounding XML docs. That is a bigger churn, though, and risks changing meaning. Deleting only the reference tags keeps the edit mechanical and easy to review.

The same cleanup belongs in the sibling UI files so the codebase is consistent:
- RoundtableUIConstants: "卷 17（v6）" and "卷 13 审计修复".
- UiPortHost: "卷 6", "18.3 收尾", "约束 9.7" and "卷 22（v7.1）".
- The political-ecology screen: the "yixi.md" mentions.
- The decision-choice Gauntlet screen: "包 M2 ·".
- The clan-meeting code: "§1.9" and "§4.9 C-1". Its English comment also gets the "(§4.9 C-1)" parenthetical dropped, and the sentence must stay grammatical afterwards.

In the political-ecology summary, "玩家 M2" still appears in the body text after the yixi.md tag goes. It reads as a descriptor rather than a document pointer, so I leave it alone.

Edge cases are minimal because only comments change. I need to be careful not to touch anything inside string literals or log messages. Tags like "[选择界面]" and the RoundtableDiagnostics messages stay exactly as they are. I also must not accidentally swallow a code token on the same line, such as the trailing comment after `if (items.Count == 0)`. The XML doc comments on _pendingFrame and elsewhere stay unchanged.

No test can observe comment text, so the check is that the build is unchanged and behaviour is identical. A quick search for "卷 ", "§", "yixi.md" and "v7.1" across the UI folder afterwards should come back empty in comments. That confirms nothing was missed. Anything left in string resources or the Core project needs a separate look rather than being assumed.